The menu tests currently switch off lobby multicast with a temporary hack instead of running inside the private network namespace that .ci/run provides, as the network tests already must. Both suites should refuse to run outside that namespace, enforced by one shared check rather than duplicated logic, so hosting behaves the same in both.

Right now NetworkTests.Menu asserts inline that every network interface from NetworkInterface.GetAllNetworkInterfaces is loopback, and fails with "run inside the private network namespace (.ci/run)" otherwise. MenuTests has no such guard. It sets BroadCastHere to false on the Menu object's MultipalyerConfig, with a comment marking that as temporary until runs happen in the namespace. That means the menu tests never exercise the real broadcast path. I want both suites to demand the namespace, and copying the assertion a second time would let the two copies drift apart.

So I'll move the check into the shared Play helper as RequirePrivateNetwork. It uses fully qualified names there, so NetworkTests no longer needs its System.Net.NetworkInformation import. NetworkTests.Menu calls the helper first, before Levels.Start. MenuTests does the same and drops the BroadCastHere override. The check itself stays exactly the same: all interfaces are loopback, with the same failure message. What the tests should pin down is that menu tests now fail clearly outside .ci/run rather than running with broadcast silently disabled. Any other test that reaches hosting probably needs a look, in case it should call the helper too.